The two loops that scan `dsActivity.MemberActDetail` for allotments call their loop variables `row1` and `row2`. The numbers carry no meaning, so readers may think the loops handle different rows. I want names that say what each variable holds, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

Each of the two loops walks the same `MemberActDetail` table. The first sets `haveAllotOtherWiseMem` when it meets a row with `EventId` equal to 1 and `UnitShareOtherwise` above 0. The second does the same with `UnitShareCash` and sets `haveAllotCashMem`. Both stop at the first match. Their variables, `row1` and `row2`, differ only by a number, which hints at two kinds of row when both are detail rows of one table. The variables are scoped to their own foreach, so both loops can use the same descriptive name, `detailRow`, with no clash.

I am keeping the two separate scans rather than merging them into one pass. That would change the control flow, and the comments say each scan stops at its own first match and both flags can be true. This is a rename only. The conditions, the `break`s and the flags stay as they are, so the existing behaviour around allotments should stay stable. It needs no new test.